While the DDL script object list is being reloaded, the Id lookup empties after each loader finishes. Lookups for objects whose loaders have not run yet then fail until the end of the fill. Those entries should stay available during a reload, and the first record per Id should still win.

Right now the refresh method takes a lock on _objectListHash, clears it, and rebuilds it from ObjectsList, keeping the first record it meets for each Id. It then notifies listeners. According to its summary it runs after each loader and once at the end of fillObjectsList. So in the middle of a fill, any Id not yet back in ObjectsList disappears from the lookup. Code that resolves an object by Id in that window probably gets nothing.

My fix is to stop clearing the lookup. I will track which Ids I have seen in this pass with a local dictionary, and assign _objectListHash[rec.Id] only on the first sighting. Without that check, an indexer assignment would let later duplicates overwrite the first, so first-wins would be lost. Using ContainsKey against the lookup itself would not work either, because a stale entry from the last load would block the fresh record. One side effect is that entries for objects that truly vanish are never pruned. Whether the final pass needs cleanup still needs a look. A test should check two things: mid-fill lookups still return old entries, and duplicate Ids keep the first record.